A static enemy placed near the edge of the city grid breaks setup. Building its list of target cells indexes past the end of the grid and throws. Enemies should work anywhere on the map, and their line of fire should simply stop where the grid ends.

InitTargetCells picks a direction from additionalInfo, then walks from the enemy's own cell out to shotDistance cells. It reads GameController.runtime.city.cells directly at cell.x + shiftX * i and cell.y + shiftY * i, with no bounds check, and the doc comment admits this. Any enemy closer than shotDistance to an edge in its facing direction indexes out of range. It may also read a negative index, depending on the direction.

I'll fetch each cell through GameController.runtime.GetNeighbor with the offset. I'll break on the first null and keep the cells found so far. Breaking is right because cells along a straight line past the edge never come back, so skipping one and continuing would gain nothing. I'm assuming GetNeighbor returns null for out-of-range offsets. That still needs a look, and it may need writing if it doesn't exist. Code that uses targetCells should handle a shorter list. The comment should say that fewer cells are listed where the grid ends. A test should place an enemy facing an edge at distance below shotDistance and check that the list stops at the edge without throwing.